The UKey request struct does not match the native layout. Its user data field marshals as a pointer instead of an inline 128-byte buffer, so the struct has the wrong size and the data is lost or garbled when passed to the library. It needs to marshal inline.

Right now szData in this struct carries MarshalAs with UnmanagedType.LPArray and SizeConst = LibUkey.UKEY_MAX_DATA_LEN. Inside a struct, LPArray turns the field into a pointer. SizeConst then reserves no inline storage, and the existing doc comment even says so. The native side probably expects the data bytes to sit directly after iRequestLen and iDataLen. With a pointer there, the marshaled size is wrong and the library reads the pointer value as if it were user data. The fix is ByValArray, which lays out a fixed inline block of SizeConst bytes. I'll also rewrite the comment so it describes the new behavior.

One edge case follows from ByValArray. Managed code now has to supply an array of exactly UKEY_MAX_DATA_LEN bytes, or at least enough of them. A shorter array throws and a longer one gets truncated, and a null array may throw, so the call sites that build szData still need a look. A test should check that Marshal.SizeOf on the struct counts the full data length inline. It should also round-trip a filled buffer through StructureToPtr and PtrToStructure.